The arcade HUD screen fails during setup when no level has been selected in the menu, for example when the game scene is opened directly. The HUD should still initialise in that case rather than stopping with a null reference. Runs that go through normal level selection should work as they do today.

Right now the screen's setup reads MenuManager.selectedLevelInstance and calls GetComponent<LevelProperties>() on it without checking it first. It then uses levelProperties right away for the static environment's position and rotation, the shoots counter text, and HudControlsScreen.numberShoots. When no level is selected, the first access throws, and the rest of initialisation never runs, including the restart button setup that follows. My fix is to resolve levelProperties to null when there is no selected instance. I also skip only the level-dependent assignments when it is null. The static environment lookup stays outside the guard. Wrapping the whole method or returning early would also skip the restart button and anything after it, so I avoid both.

One edge case: if the selected instance exists but has no LevelProperties component, the same guard covers it. When levelProperties is null, numberShoots and the counter text keep whatever values they already had. That is probably fine for testing, but it should still get a look. A test should load the screen with no selected level and check that there is no exception and the restart button still gets wired up. It should also check that the scene transform and shoot count with a valid level stay as before.